The sort-additional-transfer process unit reads and writes rear and auxiliary racking through placeholder control-data kinds prefixed `temp_` (`temp_rackingRear`, `temp_rackingAdditionalFront`, `temp_rackingAdditionalRear`). Other units address the same racking data under their own differing names. Now that the racking kinds are being settled project-wide, this unit must use the final names, so that it checks availability of, reads and writes the same racking entries as every other unit. Leftover placeholder names make the code harder to follow and risk a silent mismatch between what one unit writes and what another reads.

Today this process unit talks to racking data only through `ControlDataKind.temp_rackingRear`, `temp_rackingAdditionalFront` and `temp_rackingAdditionalRear`. The entry check in ProcessUnitSortAdditionalTransfer returns early unless `MachineData.IsControlDataAvailable` reports both additional-racking kinds. The collision search reads all three per row to work out offsets between front, rear and auxiliary beds. The range-collision and transfer-merging code reads them again. At the end, when a sequence has changed and racking is equal, it writes zeroed auxiliary front and rear values back onto `destRow` via `destRow.Set`. Every access goes by kind, so the kind identifier is the contract with whatever produced the row.

The need comes from naming, not logic. Across the components the same racking value is addressed under several names. Other units use `RearValue`, `RackingRear`, `RearRacking`, `AddFront`, `RackingAdditionalFront` and `AdditionalFrontRacking`. The enum is being unified on `RackingRearValue`, `RackingAdditionalFrontValue` and `RackingAdditionalRearValue`, which match the interface names `IControlDataRackingRearValue` and so on. Once the old names go away, the `temp_` identifiers here either stop compiling or, worse, keep pointing at a kind nobody else fills. I'll replace them one for one with the final names.

I considered keeping the `temp_` names as aliases on the enum so this file needn't change. I'd rather not. An alias keeps two spellings for one concept, which is the confusion this work removes. If an alias were ever given a distinct value, the availability check at the top would quietly return early and the whole sort step would be skipped. A straight rename keeps the generic type arguments unchanged. The `GetOrDefault<IControlDataRackingAdditionalFrontValue>` calls already name the right interface, and only the kind argument moves.

Some spots need care. Near the curRow loop, a variable called `rackingRearAdditionalFrontOld` actually reads the additional rear kind typed as `IControlDataRackingAdditionalRearValue`. I map it to `RackingAdditionalRearValue` so behaviour stays identical, and leave the odd variable name for a separate look. The write-back block both reads and sets the auxiliary kinds. The get and the set must use the same new name, or the zeroing would land on a different slot from the one just read. The `rackInd`/`rackFound` comparison and `rackRear` on `dstRowTemp` use the rear kind and move to `RackingRearValue` the same way.

Beyond this file, the enum definition itself has to lose the `temp_` members and carry the final ones. All the other units that used the divergent names move to the same three identifiers, including the expand-needle-actions unit, the KE insert and the needle allocation code. Anything serialising or mapping kinds by name, such as machine-data descriptions that feed `IsControlDataAvailable`, probably needs checking so availability is still reported under the new names.

A test should pin down that a row whose racking values are set by a producing unit under the final kinds is seen by this unit. The sort step should not bail out at the availability check, and a known rear/auxiliary racking pair should yield the same collision detection and transfer merging as before. A second case should cover the equal-racking path. After merging, `destRow` should read back zero for both additional racking kinds through the same identifiers other units use.